The #HOLDSEATVENDORS / #HOLDSEATVEND special entry rejects most real vendor codes. Only codes built from "z", digits and dashes are recognised, so entries like "#HOLDSEATVENDORS ab-cd" fail to parse. Any letter a–z should work, in either case.

The pattern in this branch uses the character class [z0-9-] in both places. It therefore matches only the letter z (either case, because RegexOptions.IgnoreCase is set), digits and dashes. The comment describing it has the same gap, saying "from z" where it means a range. It looks like the "a-" was dropped, which turned the range into a single character. As a result, a code such as "ab" never satisfies the {2} groups, the match fails and the command is not handled. The fix is to restore the a-z range in both classes, in the first code and in the dash-joined repeats, and to correct the comment.

I keep IgnoreCase so that uppercase input still matches. The comment says lowercase input is stored uppercased, which is probably done after the match and needs no change. Tests should cover "#HOLDSEATVENDORS ab-cd", "#HOLDSEATVEND AB CD", a mixed-case code, and a code with digits. They should also confirm that characters outside letters, digits and dashes still do not match, and that the captured limit group contains the expected text.